On non-Windows systems such as Linux under Mono, the program directory that holds the pattern images is built with hard-coded backslashes. The resulting path is wrong there, so the patterns cannot be found or loaded. The path should use the system's own separator so the program starts and finds its patterns on every platform.

Today init builds pfad by appending "\SYDENOR\" and a trailing "\" to the CommonApplicationData folder, with the program name and major version in between. On Windows that works. Elsewhere, Mono treats the backslash as an ordinary character in a file name, so the directory it creates does not match the real folder hierarchy. prg.PfadMuster then points at the wrong place. GDI+ probably cannot open images by that path either. I'll build the path with System.IO.Path.Combine over the base folder, "SYDENOR" and the name-plus-version part. I also need to keep the trailing separator, because callers presumably append file names directly to PfadMuster. So I end the path with Path.DirectorySeparatorChar rather than dropping the separator. The Left/InStr version parsing stays as it is.

A test should start the program through its normal entry point. It should place pattern files in the folder built with Path.Combine and check that loading succeeds, for example that prg.BmpText ends up non-null. Other places that concatenate PfadMuster with backslashes still need a look.